Adding a medical examination (badania) in the KPZATR employee screen breaks when no contract is selected. WybranaUmowa can be null, and the add path then fails instead of quietly doing nothing. It should return null and save nothing, as it does for a cancelled dialog. The same fix is wanted for penalties, BHP courses and awards.

Today Dopisz reads cntrlKPZATR.WybranaUmowa into wybranaUmowa and goes straight on to build FrmKPZATR_BADANIA_Dopisz. The comment there says the new examination is tied to the person and contract of WybranaUmowa, so the contract's fields are probably read when the dialog opens. WybranaUmowa can be null after loading, so with no contract chosen the call fails before the user sees anything. I would rather not make callers guarantee a selection. The method already returns null when the dialog is not confirmed, so returning null for a missing contract gives callers one "nothing added" case they already handle.

The check belongs after the rights check and before the form is created. Then a user without rights still gets the exception, and no form is built for nothing. The doc comment needs to mention the new null case. The penalty, BHP course and award add methods get the same guard and lose their old "contract must be selected" comments. A test should call Dopisz with WybranaUmowa null and expect null with nothing saved and no dialog opened, and should check that the rights exception still comes first.